Callers of the data sheet contract service can already get an initialized edit model for a contract execution plan, but not for an individual contract execution item. The client-side proxy needs to expose that operation too, so UI code can open an item for editing through the usual service path.

This class is a client proxy over the data sheet contract service. Each method is a one-line wrapper that passes the operation name, the request message and a lambda calling the matching service method to Call. The service contract interface is gaining an [OperationContract] for InitDataSheetContractExecutionItemEditModel, placed next to the plan variant. Because this class probably implements that interface, it will not compile until a matching wrapper exists here.

I will add the wrapper in the same shape as InitDataSheetContractExecutionPlanEditModel. I am not adding custom handling here because Call is probably where the shared logging and error translation live. The operation name string has to match the method name exactly. The request and response message types and the server-side implementation are part of the same work and still need checking. A test should confirm that the proxy forwards the request unchanged and returns the service's response.